The routine that deletes URL cache groups misbehaves. When there are no groups at all it does not return early, and when deleting one group fails for a reason other than "not found", enumeration stops advancing. Remaining groups stay behind, so the cache is only partly cleared.

The routine calls FindFirstUrlCacheGroup and then checks for error 259, which the comment says means there are no groups to delete. The early return is meant for that case. But the current test requires Enumerator to be non-zero alongside 259. When there is nothing to enumerate, the call almost certainly hands back a zero handle. So the empty case falls through with an unusable Enumerator. The check needs to require a zero Enumerator instead.

Inside the loop, the call just before the check, probably the delete, sets Next and lastErrorNo. The code only advances with FindNextUrlCacheGroup when Next is true and the error is not 2. Any other failure therefore stops the walk, even though the comment says only error 2 should stop it.

I'll change the test to Next or error not equal to 2. With that, a success advances, and so does a failure for any other reason. Only a failure with error 2 stops advancing.

I still need to check how the loop exits after the branch. I want to be sure advancing after a failed delete cannot spin forever on the same GroupId.

Tests should cover three cases:
- No cache groups: the routine returns cleanly.
- A group whose delete fails with an error other than 2: the remaining groups are still visited.
- Error 2: enumeration stops.